The AddressBookTests class carries its own private reflection helpers, one to read a form's private control fields and one to invoke a private click handler. The device tests need exactly the same way of reaching into the forms, because they now drive the main window and press its menu buttons. Two identical copies of this reflection code would drift apart. I want a single shared pair of helpers that both test classes use, with AddressBookTests keeping its current behaviour and assertions unchanged, and with no leftover imports that are no longer needed.

Today AddressBookTests defines two private static helpers. Field<T> reads a non-public instance field by name and casts it, for example the textBoxName or textBoxCompany TextBox on ContactCreate. Call looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty, which is how PressCreate triggers buttonCreate_Click. The device tests are gaining main-window scenarios that need these same two operations on MainFrame2007, such as reading buttonItemGPSSync and invoking a disconnect click handler. Copying the helpers into that class would leave two identical implementations.

I am moving them into DeviceTests as internal static members, placed next to the other shared helpers there, such as the drive-faking code and the new RunInMainWindow. AddressBookTests then calls DeviceTests.Field and DeviceTests.Call. A separate static helper class would be a cleaner home. But DeviceTests is already where the main-window plumbing lives, and only two classes use these helpers, so I am not adding a new file. Internal visibility is enough, since both classes sit in the same test assembly. Once the helpers leave, AddressBookTests no longer uses System.Reflection, so I drop that using. System and System.Linq stay, because EventArgs and the LINQ queries on Contacts are still in use.

The behaviour has to match exactly. The binding flags stay NonPublic | Instance. The arguments stay null and EventArgs.Empty. A missing field or method still fails with a null reference rather than a clear message. I am keeping that as it is, so this stays a pure move and does not also change how failures show up. PressCreate still wraps the call in its timer that closes any message box, so that path is untouched.

No new test is needed for the move itself. The existing AddressBookTests cases pin it down: a blank name is rejected with Resources.StringError, a contact is created, a duplicate name is refused, and an edit changes the Company to "Acme". If they still pass after switching to DeviceTests.Field and DeviceTests.Call, the shared helpers work. The new Touch main-window test then exercises the same helpers against the main form.